When a page-setup settings object is duplicated, either through its copy constructor or through its copy/assign routine, the page-number height is not carried over. The copy ends up with a different height than the source. Copies should reproduce every page-numbering setting so that duplicated layouts print identically.

There are two places that copy fields from `others` into the current instance, probably a copy constructor and an assignment-style method. Both copy `_startPageNum`, `_pageNumType` and `_pageTotal`, and then go straight on to the header settings (`_isCheckHead`, `_headHeight`, `_headPosIndex`). `_pageNumHeight` is not copied in either place, so a copy keeps whatever default or earlier value it already had. The fix is to copy `_pageNumHeight` from `others` in both places, right next to the other page-number fields. Doing it in both places matters, because fixing only one would make the two copy paths behave differently.

Other fields may also be missing from these routines. Someone should check the class's field list against both copy blocks. A test should set a non-default page-number height on a source object, duplicate it through each copy path, and assert that the copy's height equals the source's.